The crash dialog's drawing code in RayCastButton's OnGUI uses local string variables named GUIStyle and Style, which read like Unity type names and make it hard to tell which style applies to the box and which to the buttons. There is also a leftover lookup of "CarStrip" in the button raycast handling that is never used. Tidy this up so the code reads clearly. The dialog and car-strip selection must behave exactly as before.

In the crash dialog branch of OnGUI, two empty strings are declared as GUIStyle and Style. The first goes to GUI.Box with crashMesgTexture, and the second is shared by all three GUI.Button calls for crashMessageBtn1 to crashMessageBtn3. Naming a local GUIStyle shadows the UnityEngine GUIStyle type inside that scope. That is confusing, and it could get in the way if someone later wants to build a real GUIStyle object there. I'll rename them boxStyle and buttonStyle after their roles. Both stay empty strings, so the overloads called and what gets drawn stay the same.

Further down, in the raycast handling, carStrip2 is assigned from GameObject.Find("CarStrip") just before the CSRightSelect tag check. Nothing in the surrounding code reads it. I'll search the rest of the method to make sure carStrip2 has no later use before deleting the line. Removing it also saves a scene search on that path. GameObject.Find has no side effects, so dropping the call doesn't change behaviour.

I'm leaving the per-frame lookup of IntroSound and the Input.touchCount == 1 guards alone. This is a readability cleanup, not a behaviour change. Testing is mostly compile-and-smoke: the crash dialog still draws its box and three buttons with the same textures, and the CSRightSelect path still works.